When a user profile folder holds a child profile and its parent, the child only picks up its parent if the parent's file happens to be read first. Otherwise the child silently loses the inherited values, such as a process's layer height or a filament's temperature. Inheritance should work whatever order the files in a folder are listed.

The store walks each profile subfolder and reads every *.json file in turn. When a file names an "inherits" or "parent", the code sets cs.Parent right away to the first matching entry already in l. It runs this lookup before the rest of the folder is read. If Directory.GetFiles returns the child first, the lookup finds nothing and Parent stays null. File order is not something the user controls, so the behaviour looks random.

My fix is to record each (profile, parent name) pair while reading the folder and resolve them all once the folder's loop ends. By then l holds every profile from that folder, including any that replaced a same-named earlier entry via RemoveAll. Sorting the files instead would not help, because names do not reflect the hierarchy. A file that fails to parse is skipped as before and adds no pair. A test should put a child before its parent in one folder and after it in another, then check that both resolve their inherited values.